The carousel in StickCricket.View.Screens.Carousels animates at the wrong speed or timing when moving between items. This happens when stepping to the next or previous item and when jumping straight to a given index. The distance used to drive the slide does not match how far the strip actually travels. Transitions should cover the real gap between the current item and the target item, so movement looks consistent.

In the next and previous handlers, and in the two paths that jump to a given index, the code reads the target item's anchored x into `pos`. It then computes `prev` as `pos` minus the current item's anchored x, so `prev` is already the signed gap between the two items. But it then sets `_lerpDistance` to `Mathf.Abs(pos - prev)`, which works out to the current item's x, not the gap. So the lerp distance depends on where the current item sits rather than on how far the carousel has to move. That probably makes steps near the start or far along the strip animate too fast or too slow, or with zero distance when the current item is at x = 0.

The fix is to take `Mathf.Abs(prev)` in all four places. The absolute value keeps it direction-agnostic for forward and backward moves. I leave `doMove` and the index updates alone; that `doMove` consumes `_lerpDistance` as a travel distance still needs a check. A test should set item positions, step forward, back and to a far index, and confirm `_lerpDistance` equals the absolute x difference between the two items, including when the current item is at x = 0.